The test result enum's outcome members are being renamed so that a result reads PASS or FAIL instead of Passed or Failed. Once the enum changes, every test case that still uses the old member names stops compiling. This includes the Qi v1.3.2 TPR cases and the MPP cases. The suite needs to build again against the new names, and every check needs to report exactly the outcome it reported before. The task is a rename only. No pass or fail decision should change, and no description text should change.

This file is a Qi v1.3.2 test case. It finds the control error phase and records a passing phase result. From there it looks back for negotiation and ping. It then checks the WPID/hi and WPID/lo configuration packets and the replies to them. For each reply, sCMD_RPR or sNACK_RPR counts as a pass and any other type counts as a fail. If the tester sent too few CE packets, the phase result is marked failed with a description telling the user to verify the setup and rerun. Every outcome goes through UpdateTestResult, which takes TestResult.Passed or TestResult.Failed. Those member names are the whole problem, because the enum is moving to PASS and FAIL.

The fix is a straight one-for-one substitution: Passed becomes PASS and Failed becomes FAIL at each call site. The surrounding logic stays as it is. I considered keeping the old names as aliases on the enum so the call sites could stay untouched. I'm not doing that. Alias members with duplicate values make the enum ambiguous when it is printed or switched on, and the other test cases being converted in the same sweep show the call sites are meant to move as well. So the fix is to edit the callers rather than shim the enum. I also need to look for anything that compares result names as strings, such as report writers or serialized outputs that expect "Passed". An enum rename would change what those emit, and I haven't confirmed yet how they behave.

There are a few edge cases to get right. First, the WPID branch sets Passed before the field checks, on purpose, so those checks can overwrite it. That ordering has to stay as it is. Second, the too-few-CE path marks the result as a fail rather than as unable to test, and the rename should not quietly change that to a different member. Third, the response checks on other cases use an else-if. That means unlisted reply types leave the result unset, and that behaviour should also carry over as it stands.

The other call sites need the same edit. That covers the SRQ/gp and SRQ/fsk cases, the MPP Q-factor, block, SRQ/en, XID and temperature checks, and any remaining file that mentions TestResult.Passed or TestResult.Failed. A solution-wide build is the real check that none were missed. For tests, I'd run one known-good capture and one known-bad capture through a case like this one. The reported outcomes should map one-to-one onto the old results, with PASS where Passed was recorded and FAIL where Failed was recorded.